The per-topic-group handler lists behind the generalized add and remove events are not guarded against concurrent use. Subscribers can register or unregister handlers on one thread while a received add or remove event is being dispatched on another. When that happens, the dispatch loop can fail with an exception about the collection being modified, or a handler can be lost or doubled. I want subscribe, unsubscribe and dispatch to be safe to call at the same time from different threads, so that live feed events are not dropped or miscounted under load.

Handlers are kept in `_generalizedRemoveHandler` and a matching dictionary for the add path. Each is keyed by topic group name and holds a plain `List<EventHandler<DataTransportReceivedEventArgs>>`. The outer dictionary is probably concurrent, since registration goes through AddOrUpdate, but the inner list is not. The update delegate calls `value.Add` with no guard, unregistration calls `value.Remove` after TryGetValue, and the dispatch paths call `eventHandlers.ToList()`. That snapshot already covers a handler unregistering itself on the same thread. It does not cover another thread calling Add or Remove while ToList is copying the list. That can throw, or it can corrupt the list's internal array when two Adds run at once.

The smallest fix is to lock on the list instance itself around every Add, every Remove, and the ToList snapshot. The snapshot stays, and the handlers then run outside the lock. That way a slow handler, or a handler that unregisters itself, does not block other threads or deadlock on re-entry. I considered two other designs. One is an immutable list swapped with a compare-and-exchange. The other is replacing the List with a concurrent collection. Either would change the types the rest of the class uses and the single-occurrence Remove semantics the comment relies on, so locking is the less invasive choice. One edge case remains: AddOrUpdate may run its update delegate more than once under contention, which could add a delegate twice. This probably still needs a look, but the lock does not make it worse.

A test should hammer registration and unregistration on several threads while repeatedly dispatching for the same topic group. It should assert that no exception escapes, and that the final handler count matches adds minus removes. A second test should check that a handler which unregisters itself during dispatch still works.